Saving or loading an event whose cook modes carry primary, secondary and tertiary power percentages does not work. All three levels are declared under the same XML attribute name as the main power value, and events have the same clash for their time percentages. Each value should save and reload on its own.

In the cook mode memento, PercentPowerPrimary, PercentPowerSecondary and PercentPowerTerciary are all marked [XmlAttribute("PercentPower")]. PercentPower itself is probably written under that name too. Four members on one type therefore share one attribute name. XmlSerializer most likely refuses to build a serializer for that type, so any round trip through it fails. Even if it did not fail, the three sub-levels could never be told apart in the XML. EventMemento has the same pattern with PercentTime and its Primary, Secondary and Terciary siblings, so it needs the same fix.

I will give each member an attribute named after its own property. I will keep the spelling "Terciary" to match the property names. PercentPower and PercentTime stay under their current attribute names, so existing output for the main values is unchanged. Putting [XmlIgnore] on the extra members would also remove the clash, but it would drop data the model holds. A test should round-trip an event that has two cook modes and distinct values at every level. It should check that PercentTime="60" and PercentPower="100" still appear in the XML and that every field reads back intact.